Stopping a MiniRouter does not close the connections it has already accepted. Each accepted pair keeps its relay and the endpoint's channel open until something happens to tear it down, so resources linger after the router is stopped. Stopping a router should promptly close every connection pair it accepted.

Today Stop() sets the shared _exit flag, stops the listener, clears it and zeroes LocalPort. Existing pairs only notice _exit when one of their own callbacks runs. An idle pair gets no callback, so it holds its relay connection and the endpoint's channel open indefinitely. Relying on that flag alone cannot close quiet connections, so Stop() has to act on the pairs directly.

I plan to keep an ArrayList of the MiniRouterClients this router has accepted. The accept callback adds each pair right after EndAcceptTcpClient succeeds, so a failed accept is never tracked. Stop() then calls ShutdownClients on every tracked pair and clears the list. Both places take a lock because accept callbacks run on other threads. ShutdownClients probably runs again for a pair whose own callback also sees _exit, so I still need to confirm that calling it twice is harmless. Pairs that end on their own are probably never removed from the list, which is worth checking. A test should accept a connection, leave it idle, call Stop(), and check that both sides get closed.